The Valve class keeps transient event data: parameter, operator, value and units for each of its two events. It does not hold the objects and locations an event watches, for either the first or the second side, and it has no transient special condition. JunctionCommon copies these values when it sets up a valve's transient events, so today a valve cannot store them the way other junctions can. Valve should carry the watched first and second object, location and object index for each of its two events, plus a transient special condition value, so its transient setup is complete.

Valve declares two-slot arrays for the event data it already has: mvarEventParameter, mvarEventOperator, mvarEventValue and mvarEventValueUnits, each declared with bound 1. Each array has an indexed property over it, with Get and Set taking an Index. What is missing is where an event looks. That means the first object, its location and object index, and the same three for the second object. A TransientSpecialCondition value is missing too. JunctionCommon probably assigns these members, so Valve has to expose them under the same names.

I follow the existing pattern. I declare six more private Integer arrays with bound 1, matching mvarEventParameter. Then I add six indexed properties, EventFirstObject through EventSecondObjectIndex, each reading or writing its array at Index. TransientSpecialCondition is a single value with no per-event indexing, so an auto-implemented Integer property is enough. Since it has no backing array, it does not need the longhand pattern. I keep Integer for all of these because the object, location and index values are small codes, as they are for the event parameters.

A few edge cases need care. One is the VB array declaration: in "Private a(1), b(1), c(1) As Integer", the As clause covers all three names. All three are therefore Integer arrays of two elements, and not Objects. Another is the Index argument: the only valid values are 0 and 1, and any other value throws, just as the existing event properties do. I should check the JunctionCommon code that does the copying to confirm it uses these exact names and two event slots. A test should set and read back each new property for both index 0 and index 1 and check that the two slots stay separate. It should also confirm that the first and second sets stay independent of each other, and that TransientSpecialCondition holds its value.